On the mecha cannon page, the fire-rate field for the current cannon shows the area-damage value, and so does the "+" next-level field. Each should show its own clip/burst figure, so players can see what an upgrade really changes.

Right now MechaCannonPageInfo fills nowCannon.FireRate from mechaPageModel.CannonArea and nextCannon.FireRate from NextCannonArea. The Area fields read the same properties, both with "f2", while the FireRate fields use "f0". So the fire-rate text is just the area value rounded, which looks like a copy-paste slip. The model already has CannonClip and NextCannonClip. The fix is to point the two FireRate assignments at those properties and keep the "f0" format and the "+" prefix. I'm not adding a separate fire-rate property. The clip/burst count is probably what this "攻速" slot is meant to show, though how the model fills Clip from the upgrade config's burst column still needs a look.

Nothing else in this method needs to change. A test should pin down that FireRate text matches the clip/burst value and not area. The test data has burst going from 3 to 4 at level 24 while area stays 5, so a level-23 cannon should show a distinct fire-rate and a non-zero next increment.